The functional checkout history screen can misbehave or crash while it refreshes. The adapter's backing list is changed off the UI thread, and only the change notification is posted back. If the RecyclerView lays out or scrolls in between, it sees data that does not match what it was last told. All changes to adapter data should happen on the UI thread.

Right now RefreshData runs everything inside BackgroundTaskExecutor.Execute. It resolves IFunctionalCheckoutHistoryService, filters by SOOModel.Id and sorts by TestedOn descending with DateComparer. Then it assigns _pointTestHistoryRecords and calls _recyclerViewAdapter.UpdateData, all on the worker thread. Only NotifyDataSetChanged goes through UITaskExecutor. That means the adapter's item list is rewritten while the RecyclerView may be binding or measuring on the main thread. This is the classic inconsistency RecyclerView complains about, and the field write also races with anything that reads it on the UI thread.

I keep the query and sort on the background thread, because that is the slow part. I build the result into a local, then post one UI action that assigns the field, calls UpdateData and notifies, in that order. Because the field is only written on the UI thread, UI code reads it consistently. Sort order and filtering stay as they are. I should check whether other callers of UpdateData also run off the UI thread. A test should pin down that UpdateData and the notification both run on the UI executor, and that the list still comes out newest first.